Setting PlaybackDisplayMode on the movie editor component updates the left and right players, but reading the property back does not return the new value. I want the getter to reflect whatever mode was last set, so that bindings and callers see the current display mode.

Right now the PlaybackDisplayMode setter publishes OnPlayerModeChanged for _leftPlayer and _rightPlayer, assigns Playback_DisplayMode on both players and raises OnPropertyChanged. It never calls the base setter. The getter probably reads from base state, so after a set it still returns the old mode, and the existing comment says as much. Anything bound to the property that re-reads it after the change notification gets a stale value.

The simplest fix is to also assign base.PlaybackDisplayMode = value before OnPropertyChanged fires. That way listeners that read the property on notification see the new value. I could instead rewrite the getter to read from one of the players, but the left and right players could drift apart. Keeping the base as the single stored value is cleaner. I will update the comment to match. The base setter may raise its own property-changed notification, so I still need to check whether a duplicate event causes trouble. A test should set a mode and assert that the getter returns it and that both players hold the same value.